The mainframe transport parameter structs hold their fixed-length text fields as plain character arrays that only get their fixed size when marshalled. The field sizes should belong to the field types themselves, so the structs keep the same fixed-size layout without relying on per-field marshalling attributes.

Right now DirTransParamMF stores SubPath and Path as char[] marked ByValArray with SizeConst TPConstants.LARGE. The constructor fills them through RemoteManager.FillStringValue, which writes to an out char[]. Because the fields are references, the fixed size only holds at marshal time. A default-constructed struct has null fields. A copy shares the arrays with the original. An array of the wrong length probably only fails, or gets cut, when the struct is converted. The same pattern repeats in MQ, Undef, Save, Extern and Comm. So I am moving every struct at once to dedicated fixed-size text types: LargeText here, plus Queue, Format, Conn, Channel and AddParams variants elsewhere.

FillStringValue's signature stays char[], so I fill a local text array and then assign it to the field. That needs an implicit conversion from char[] into each text type, sized to the matching TPConstants value. I also need to check any code that reads these fields as char[].

A test should pin down two things. First, Marshal.SizeOf and the field offsets of DirTransParamMF stay exactly what they were. Second, the marshalled bytes for SubPath, WaitInterval and Path stay the same, including padding of short strings.